When a patrol squad spawn has no real position (for example an unset or zero vector left by a failed lookup), that empty point still seems to be stored as a used spawn location. Later squads are then spaced against a point that does not exist. Only real positions should be remembered.

RememberSpawnPoint passes every position straight to SpawnGeometry.AddPoint, so whatever vector it receives ends up in usedPositions. If the caller has no resolved location, that placeholder is probably kept too, and later spacing checks against usedPositions count it as occupied. I switch the call to SpawnGeometry.AddIfSet, which should skip unset positions. I do this in the helper instead of guarding each caller, so every spawn path that goes through RememberSpawnPoint gets the same rule. I still need to check what AddIfSet counts as "unset", probably a zero vector, and whether a real spawn could ever sit exactly there.

The SpawnSquad signature and its callers use GangSpawnResult, and that type seems to now live elsewhere as App.MilitaryPatrols.P. I add a using alias so this file keeps compiling unchanged. The name P is unclear, so I will confirm it is the intended type. A test should check that a zero position leaves usedPositions unchanged and that a real position is still added.